The connection class in the Engine no longer compiles. It still imports the error delegates as if `TeldaNix.Configuration.Engine.Error.Errors` were a namespace, and it uses the old handler type names for the SMS status event. It also carries imports it does not use, including `CDIHLConn`, `CDILib` and the `Enums` namespace. It should build against the current error and delegate definitions, like the rest of the Engine. Opening and closing the SMS port, and forwarding SMS status, should behave exactly as before.

Today the class imports the namespace `TeldaNix.Configuration.Engine.Error.Errors`. It declares `OnConnectionSMSStatus` as a `ConnectionOnStatusHandler` event. In `OpenComPortSMS` and `CloseComPortSMS` it builds `new ConnectionOnStatusHandler(ConnSMSObj_OnSMSStatus)` to hook into and unhook from `ConnSMSObj.OnSMSStatus`. The other Engine files I'm updating refer to `Errors` with a `using static` directive. That probably means `Errors` is now a type with the delegates nested in it. Those files also use the shorter `...Event` names, such as `ConnectionOnStatusEvent`, `ConnectionOnRcvEvent` and `ConnectionOnErrorEvent`. So here the old import fails, and so does the old type name.

I could qualify each use as `Errors.ConnectionOnStatusEvent`, or add aliases that keep the old names alive. Instead I'll use the same `using static` form and the new names as the neighbouring files, so all the files read the same way. The unused `CDIHLConn`, `CDILib` and `Enums` imports go at the same time. The other Engine files and the project should still be built to confirm nothing relied on those imports.

The unhook in `CloseComPortSMS` depends on delegate equality. It works only if it builds the same delegate type, over the same instance and method, as the hook in `OpenComPortSMS`. Both sites must switch together. `OnConnectionSMSStatus` is public, so its subscribers must switch as well. In the engine class, `stConnectionPar.OnConnectionSMSStatus` is hooked and unhooked with the new type there too. A test should cover two things. After one open, one driver status event raises `OnConnectionSMSStatus` exactly once. After a matching close, no handler is left on `ConnSMSObj.OnSMSStatus`.